The anchor strip that a smart skin paints along one edge of its rectangle (top, bottom, left or right, depending on the anchor position) ignores the opacity the skin is asked to draw with. When an item fades in or out, its background fades but the anchor line stays fully opaque. The line also draws one pixel past the rectangle's far edge. The anchor should fade together with the rest of the skin and stay within the rectangle it was given.

Right now the anchor pen is built straight from m_anchorColor with width AnchorSize, so the opacity parameter never reaches it. Each case of the AnchorStyles switch also draws to rectangle.Right or rectangle.Bottom. Those are exclusive bounds, and GDI+ includes both end points of a one-pixel line, so the stroke paints a pixel that lies outside the rectangle. Beside an adjacent skin, that stray pixel either overlaps the neighbour or shows up as a dot next to it.

For the colour, I'll keep the existing pen and give it a colour whose alpha is m_anchorColor.A scaled by ThemePaint.OpacityToAlpha(opacity) / 255. That is the same formula ThemePaint.FillRectangle and DrawLine use, so a colour that is already partly transparent keeps its own alpha, and an opacity of 1.0 maps to exactly 255. I won't call ThemePaint.DrawLine itself, because it makes a one-pixel pen and the anchor needs width AnchorSize. For the geometry, I'll pull the far end point in by one: Right - 1 on the horizontal lines and Bottom - 1 on the vertical ones. The start points and the `remaining` rectangle stay as they are. I'm only fixing the overshoot at the end of the line. I'm not changing how a wide pen spreads around its centre line, which probably deserves its own look when AnchorSize is more than 1.

Tests should render each anchor position onto a white bitmap through DoDraw and check three things. First, the pixels along the anchor blend to the anchor colour at the given opacity, within a small tolerance. Second, the pixel just past the far edge stays white. Third, with opacity 0 nothing changes, and with opacity 1 the colour is exact.